The price-grid loops that clear the selection and search for matches still cast `dg_price.Rows` to the non-generic `IEnumerable` before iterating. The cast adds nothing and clutters the code. The loops should read plainly while iterating every row exactly as they do today.

Both `clear_selection` and the search routine iterate `this.dg_price.Rows` with an explicit `(IEnumerable)` cast on the collection. `DataGridViewRowCollection` already implements `IEnumerable`, and `foreach` with a typed loop variable of `DataGridViewRow` performs the same per-element cast either way. So the cast changes nothing at runtime. It is noise that makes the loops look as if something special is happening. I'll drop the cast in both places and keep the loop variable type, so enumeration order and casting stay identical.

Once the cast is gone, the `System.Collections` using may no longer be needed in this file. I still need to check whether anything else here relies on it before removing it. The search loop's existing behaviour stays as it is, including the catch that returns a partial count when a cell holds null. This is a pure cleanup, so I don't need a new test. The existing behaviour of selection clearing and match counting should simply hold unchanged.